Two things go wrong after a replay or a screenshot. When a replay ends, the game panel returns but the touch screen controls stay hidden, so a touch player cannot play again. Pressing F writes screenshots next to the data folder with the folder name glued onto the file name, not inside the folder. Both should work: controls come back after a replay, and numbered shots land inside the data folder.

In levelManager, showRecordedFlipStop clears isReplay and reactivates gamePanel and replayBut, then respawns the hero. It never turns touchScreen back on, so after a replay the touch input layer probably stays hidden. The fix is to activate touchScreen there next to gamePanel. The replay test already checks that "wait 4" reports +gamePanel. I'll keep that output in a variable and also check it for +touchScreen. The existing checks that isReplay is false and the hero is gone stay as they are.

For screenshots, screenCapture joins Application.dataPath with the counter using an empty string. A data path ending in "screenshot" gives "screenshot0.png" beside the folder, not "0.png" inside it. I could make every caller put a trailing separator on dataPath. I'd rather have screenCapture add "/" itself, so the path reads as a folder, the way Unity's dataPath does. That means the folder has to exist. Program currently only combines the path, so it should create the directory and use its full name. The test should do the same: create a temp subdirectory, then expect the file names 0.png and 1.png inside it. It also checks that 0.png still exists after switching to rate mode. The PNG header and dimension bytes checks stay the same. The counter still restarts at 0 each run, so old shots get overwritten. I'll update the comment to say the file goes in the data folder.